When a format description has an element that depends on another element decoded later, such as a count placed after the array it sizes, decoding crashes with an unhandled lookup error. It should fail as a normal decode error, so the tool reports a clean failure instead of crashing.

Right now every lookup of a dependency in elementTable uses the indexer: the parent value lookup, the valueDependency lookup, and the CodePageDependency lookup. If the depended-on element has not been decoded yet, because it comes later in the description, the dictionary indexer probably throws a KeyNotFoundException. That is not a DataDecodeException, so it escapes the decoder's normal error path.

For the value and parent-value lookups, the code already checks the result against null and has a fallback. So I switch those to TryGetValue and let the missing case go down the existing null branch. The code page lookup has no such fallback, because it calls ValueAsString on the result directly. There I throw a DataDecodeException saying the depended element's data node is not available. A test should take a description where the entries element depends on numberOfEntries, swap the two so entries comes first, and assert that the run returns the decode-failure code, -3, instead of crashing.